The material temperature setting ("품온설정") is written to the controller with the wrong scale. The allowed range is -50.0 to 150.0℃ with one decimal place, but the value sent does not match the controller's tenths-of-a-degree units. Setting this value should store the temperature the user typed.

The click handler for the material temperature setup calls SetupControllerValue_SingleMatchedValue. It passes register 0xd6, a multiplier of 1, the range -50 to 150, and -501 as the "unused" sentinel. The comment says the -501 is in raw units, and UpdateUI checks it at data[31..32]. A raw sentinel of -501 only sits just below -50.0℃ if one raw unit is 0.1℃, so the controller probably stores this value in tenths. The range text also shows one decimal. With a multiplier of 1, typing 25.0 probably sends 25 raw, which the controller reads as 2.5℃.

So I change the multiplier to 10 and leave the other arguments as they are. That includes the raw -501 sentinel and the recent_data[14] == -501 check, since both are already in raw units. I still need to look at how the helper applies the multiplier to the sentinel, and at other handlers that use tenths, to keep them consistent. A test should check that 25.0 becomes raw 250, that the range edges map to -500 and 1500, and that "unused" still sends -501.